The test event channel keeps its own list of accounts, separate from the fake UCS server. A test that uses both has to register every user twice with the same credentials and account id, and the two lists can drift apart. The channel should authenticate users and resolve their account id and desk phone from the UCS server's accounts, so each account is declared once, in one place, with the same account information the UCS server already stores, including the desk phone.

Today `EventChannel` is built with no arguments and has its own `AddAccount(user, password, accountId, deskPhone?)`. Meanwhile `UcsServer.AddAccount` already takes a user, a password and an `AccountInfo` carrying `accountId` and `deskPhone`. In the status test both are populated with identical data ("jdoe"/"secret"/"17", "asmith"/"secret2"/"18"), which is pure duplication. The CSTA test and the chat test use only the channel's list, but the data has the same shape as the UCS server's.

I'll give `EventChannel` a constructor that takes the `UcsServer` and have it look up credentials and account info there, then drop its private account store and `AddAccount`. Letting the channel copy accounts out of the UCS server at construction would be simpler, but it misses accounts added after construction. In these tests accounts are added after the channel is created, so the lookup has to happen at login time. Channel code that read the desk phone for call routing probably has to read `AccountInfo.deskPhone` now. An account without a desk phone, like those in the chat test, must still be able to log in and must simply get no call events.

The tests follow. In the CSTA and chat tests a `UcsServer` is created (never started) just to own the accounts, and it is passed to the channel. The existing assertions stay the same: call events reach jdoe's client through desk phone 2001, a chat between 17 and 18 does not reach account 19, and status changes still arrive. Those assertions now pin down that login and account-id resolution go through the UCS server's account data.